Several test classes each build their own clickable button object for scripts driven by OnMouseDown, and the copies have drifted apart. The battle one starts inactive, and the hero one has no collider or sprite. Tests should build such buttons the same way everywhere, so they all mimic a real tapped NGUI sprite.

Right now BattleTests has ItemButton<T>, which calls Obj(name, null, false), adds a Collider, a SpriteRenderer and the script, and leaves the object inactive. The fire-rain test then sets huoyuDaoJu and calls SetActive(true) before sending OnMouseDown. ShopTests has an almost identical Button<T> that uses plain Obj(name). HeroTests has a Button<T> that adds only the script. I'll put one protected Button<T> on the Scene base class, with the collider, sprite and script, and delete the three local helpers. I'm not adding an "inactive" variant, because it would only bring the drift back.

The catch is ordering. With the shared helper the huoyu object is probably active from the start, so any Awake or OnEnable in huoyu runs before huoyuDaoJu is assigned. I still need to check that huoyu doesn't read that field early. The hero buttons also gain a collider and a sprite, so those tests need a rerun. The fire-rain test should still show one item spent from the two saved counts and the rain object turned on.